The enemy movement code in `Pics` and its base `Ennemy_Movement` keeps the pause counter in a field named `i`. It also fetches a `SpriteRenderer` every frame, and that value is never used. Both make the state machine harder to read. The pause timing has to behave exactly as it does now.

In both classes the update loop walks a small state machine. State 0 moves until `delay_move` has passed since `StartTime`, then switches to state 1 and resets the protected counter `i`. State 1 adds one to `i` on each step and moves to state 2 once `i > 50 * delay_pause`. The comments say the pause is counted in physics steps, about 0.52 s at 50 Hz. A bare `i` on the base class reads like a loop index, not a step count that a subclass shares. The local `sprite` from `GetComponent<SpriteRenderer>()` is fetched on every pass and never read. That is a wasted lookup.

I'm renaming the field to `pauseSteps` in `Ennemy_Movement` and in `Pics` together. I'm keeping it an integer step count instead of switching to time-based waiting, so the comparison, the reset point and the timing stay identical. Any other subclasses that use `i` probably need the same rename, so I still have to search for them. A test should check that the pause still lasts the same number of steps.